The reorder engine no longer compiles against the planner's input record, whose parameters now use names like ProductName, CurrentStockBase, Lots and UnitPrice. Reorder suggestions must build again and feed the planner the same values they did before.

ReorderEngine builds a ReorderInput per product with named arguments: Name, OnHandBaseQty, OnHandLots, PackQty, UnitCost and MinOrderPacks. The record now declares ProductName, CurrentStockBase, Lots, PackSizeBase, UnitPrice and MinOrderQty, so every one of those named arguments fails to bind. I could switch to positional arguments, but the call passes several ints and doubles next to each other (PackSizeBase, LeadTimeDays, BaseUomId, MinOrderQty). A positional call would compile even with two of them swapped. So I keep named arguments and only rename them. The values stay as they are: pack size 0, the policy's lead time, base UoM 1, minimum order 1. The price is the offer's purchase price, or the weighted average cost of the lots when there is no offer.

The record's new OnOrderBase parameter defaults to 0. The engine does not track open orders yet, so I leave it out. ReorderSuggestion still exposes Name, and nothing downstream of the planner needs to change. Other callers that build ReorderInput, such as tests, probably need the same renames. A test should check three things: a product with an offer gets that offer's price and supplier name; a product without one gets the weighted average; and lots with no expiry date reach the planner as DateOnly.MaxValue.